The comments next to the `ctlHighlight.SelectedElement(null, false)` calls say the highlight is cleared or reset after an options or size change. The call actually repositions the highlight over the selected element. The comments should say that, so maintainers don't misread the behaviour or "fix" something that isn't broken.

Three comments describe the same call wrongly. After updating `HideHighlight`, and after `RefreshTextAutoSizes` once elements have moved, the code calls `ctlHighlight.SelectedElement(null, false)`. Two comments in this file say this clears the highlight target so a stale element isn't outlined, or that the frame is cleared rather than left at the old spot. A sibling handler in another file says it resets the selected element. As I read `SelectedElement`, passing null here probably keeps the current selection and recomputes where the frame sits, rather than dropping it. I'll confirm that in the method before rewording.

The fix is comment-only. I'm leaving the call itself alone, and the `&` versus `&&` difference between the two visibility expressions as well, since behaviour isn't in question. The wording should match across all three places: the frame is placed again over the selected element after an options, style or size change. There is no logic change, so there is nothing new for a test to pin down.